The settlement window and the exam win popup each carry their own identical code that fills the idiom result list from the window's param. Any fix or tweak must be made twice, so the two can drift apart. Both should keep showing the idioms exactly as they do now, from one shared place.

Today FUIWindow_jiesuanVO.ReStart and FUIWindow_Tanc_WinVO.ReStart run the same loop. Each clears m_list_chengyu back to the pool and casts param to List<string>. If the cast fails, it returns with the list left empty. Otherwise it adds one UI_jiesuan_list item from the pool per string and sets m_title.text. The only difference is which window's _fui supplies the GList. So I'll move the body into an internal static method on FUIWindow_jiesuanVO that takes the GList and the param object. Both ReStart overrides then just call it. A static helper fits better than a shared base class here, because the two windows wrap different generated UI types and only the m_list_chengyu GList and its item type are common.

The behaviour has to stay the same. The pool is still cleared before the null check, so a missing or wrong-typed param still leaves an empty list. Once the win window no longer builds the list itself, its System.Collections.Generic using becomes unused and can go. A test should check that both windows show the given strings in order, and that they clear stale items when ReStart is called again with a null param.